In the friend-invite success handling, the local variable that holds the popup's body text (the translated "SUCCESFUL_INVITED_INFO" with the player's name substituted) is named `headline`. The real headline is a separate argument, so the name misleads readers. Rename it so the code reads correctly, with no change in behaviour.

When `inviteName` is non-empty, the code updates the friendInvites quest state. It then loads the "SUCCESFUL_INVITED_INFO" translation and replaces the `##Name##` placeholder with the invited player's name. The result goes as the first argument to `PopupManager.NewPopup`. The second argument is the translated "SUCCESFUL_INVITED_HEADLINE", so the popup's actual headline is the translated string, not the variable. Calling the body text `headline` suggests the wrong argument order. Someone could "fix" a mix-up that isn't there.

I'll rename the local to `message` to match its role as the popup body. I'm renaming rather than inlining the `Replace` call because keeping the variable also keeps the comment about the placeholder next to the code it explains. The variable is local to this block, so nothing else needs to change. Behaviour stays the same: same strings, same argument order, and `inviteName` is still cleared afterwards. Any test should only confirm that the popup text and headline are unchanged.